Several MonoBehaviour classes in this file reach their own members through a redundant `base.` qualifier. Examples are `base.gameObject` in ADImage, BtnClick and DestroyItself, and `base.GetType()` in the Vuforia factory setup. None of these classes hides those members, so the qualifier adds nothing. It makes readers wonder whether an override is being bypassed, and it clutters code that is otherwise plain Unity style. The goal is to drop the qualifier everywhere in this file without changing behaviour. This is part of a wider tidy-up of needless verbosity across the scripts.

At present the Vuforia starter builds its list of FactorySetter candidates with `base.GetType().GetMethods(...)`, once with NonPublic and once with Public binding flags, both limited to Instance and DeclaredOnly. The Awake path then calls `base.gameObject.AddComponent<ComponentFactoryStarterBehaviour>()`. ADImage passes `base.gameObject.name` into `ADImagePlugin.Init`. BtnClick toggles GyroController and SwipeInvoke through `base.gameObject` and resets the local rotation or the world rotation. DestroyItself calls `UnityEngine.Object.Destroy(base.gameObject)` when there is no cloud match and `Application.loadedLevel == 2`.

The `base.` prefix is the only problem, and it is purely a readability issue. `gameObject` is a non-virtual property on Component, and `GetType()` is non-virtual on Object. So `base.X` and `this.X` resolve to the same member unless the class declares its own member with the same name. I need to check that none of these classes, and none of their base classes between them and MonoBehaviour, declares a `gameObject` field or property or a `GetType` method. If one did, dropping the qualifier would silently switch to that member. Nothing in the hunks suggests such a declaration, but I should confirm it in the class bodies before editing.

The subtle case is `GetType()`. Someone could read `base.GetType()` as returning the base class's type. That would make the DeclaredOnly scan look at the wrong class. It does not. `GetType()` always returns the runtime type of the instance. So the scan still covers methods declared on the concrete class, as the existing comment says, and methods inherited from base classes are still excluded. That comment stays accurate and needs no edit. The comments about the name-based plugin callbacks in ADImage and the Gyro/Swipe pairing in BtnClick also stay as they are.

I am not trying anything broader, such as caching `GetComponent` results in BtnClick or replacing `Application.loadedLevel`. That would change behaviour or touch deprecated APIs, which is outside a no-op cleanup. I also keep `UnityEngine.Object.Destroy` fully qualified. The `UnityEngine.` prefix may be needed there because `Object` could clash with `System.Object`. That is different from the redundant `UnityEngine.Vector3` qualifiers being dropped elsewhere. The sibling cleanups in other scripts include inlined locals, removed delegate wrappers and dropped `new RaycastHit()`. They follow the same spirit, but this file only needs the `base.` removals.

Nothing here needs a new test, because the compiled member references should be identical. What matters is that the project still compiles and a few behaviours hold. The FactorySetter scan should still find the same attributed methods on the concrete type. The ADImage plugin should still receive the object's name. The BtnClick toggle should still flip between gyro and swipe with the same rotation resets. A quick play-mode check of the level-2 cleanup in DestroyItself would round this out.